When SimBrief sends the alternate as an empty array, the converter hands back null for the Location. A missing alternate element gives an empty Location instead. Both cases should read the same, so code using the alternate does not have to handle null for one of them.

At present SingleLocationFromArrayConverter reads a single object straight into a Location. For an array it deserializes a List<Location> and returns locations?.FirstOrDefault(). An empty array therefore yields null, and a JSON null for the list also yields null. The doc comment says outright that an empty array reads as null. That disagrees with the missing-element case, which the new wording describes as giving an empty Location. Callers of the alternate probably assume a non-null Location, so null here is likely to break them.

The smallest fix is to coalesce the array path's result to a new Location(). I keep the converter and its first-element rule as they are. I also update the doc comment. A test should pin down that an empty array gives a non-null, empty Location, and that a populated array still gives its first element.